When a saved board-and-channel address is opened again on the YAS_MPES device page, it does not come back as entered. The board and channel combos end up blank. With a one-digit channel, such as "261IF/3/COM_S12" or "SVA/9/SDA100", the address box also loses or mangles digits. Reopening a page should show the saved type, board, channel and number exactly, whatever the channel's width.

On reload the page selects cbDEVICE and cbCIR inside the switch on strdev. Only after the switch does it set ComboDeviceType.Text. Setting that text raises SelectedIndexChanged, which clears and refills the board and channel lists, so the selections just made are wiped. I move the type assignment ahead of the switch. The lists then get refilled first, and the board and channel choices are applied afterwards and stay. Clearing the handler or blocking the event while selecting would be more intrusive than changing the order.

The second fault is in `ite`, the extra characters skipped before the address digits. It is fixed at 9 for the COM case and 7 for SDA. That only fits a two-digit channel with a prefix like "260IF/16/". With channel 3 or 9 the substring starts one character too far and eats the first address digit. The channel is already in byte3, so I size the skip as a constant plus the length of byte3's decimal text: 7 for COM and 5 for SDA. That keeps "260IF/16/" at 9 and gives "261IF/3/" 8. I also update the comment. Tests should save and reload a COM_S one-digit channel, a COM_I/O_S two-digit channel and an SDA one-digit channel, and check that all four fields round-trip, including multi-digit numbers like 12 and 100.